The test-progress cursor handling still matches on old test-state names: Starting, Restarting, Running and Failed. The presenters now use a single set of names for test states. This handler should switch to that set so the busy cursor keeps appearing and clearing at the right points in the test lifecycle.

Right now the changing handler sets the test-in-progress cursor on Starting and Restarting. The changed handler restores it on Running and Failed. Other presenter code (the UI state manager, the panels, the analog output service, the trigger service) is moving to names such as TestStarting, TestResuming, TestInitialized, TestPaused and TestStopped. The old names in this handler no longer match, so it needs to move too. The closest mapping is Starting to TestStarting and Restarting to TestResuming. For restoring, TestInitialized takes the place of Running and TestStopped takes the place of Failed. This matches how the panels re-enable the UI on the same two states. The comment naming the restore states needs the same update.

There is an edge case. If a start can end in some state other than TestInitialized or TestStopped, the cursor would stay busy, so I want to check every transition out of TestStarting and TestResuming. A test should drive the test manager through start and stop, and through resume, and check two things: SetTestInProgressCursor runs exactly on the starting states, and RestoreCursor runs on TestInitialized and TestStopped.